Invoice listings that compute the Transaccion column ("AP" when the invoice has no matching Factura_Devolucion row, "AN" otherwise) fail or come back wrong instead of showing those codes. Both the listing and the invoice query should return the proper Transaccion value so tills can tell the two kinds apart.

Both TCase instances, CaseFactura and the separate CaseFactura_ for the invoice query, wrap FD.Factura_Id in a TCast to TypeField.Integer and then put it in a TIsNull whose replacement is the text "AP". In SQL Server the result of ISNULL probably takes the type of the checked expression. With an integer cast, "AP" would have to become an integer, and that conversion fails whenever the left-joined Factura_Devolucion row is missing, which is exactly the case the column is meant to flag. Casting the id to TypeField.Varchar keeps the checked expression and the replacement in the same family of types, so "AP" can come back as itself. I keep the cast rather than dropping it because the column's declared type still needs a look, and an explicit text cast does not depend on it.

Both instances carry the same expression, so both must change together, along with the comment above CaseFactura that says the id is cast to integer. I still need to check how TCase turns this into SQL, so I can confirm that the non-null branch really yields "AN" now that the checked value is text. A test should run both queries against one invoice without a devolution row and one with a devolution row. It should assert that each query completes and returns "AP" and "AN" respectively.